MainPage in QuickDialer has leftover clutter. Several using directives are probably never used: System.Windows.Input, System.Windows.Media.Imaging, System.Windows.Documents and System.Windows.Ink. The About app bar button assignment also ends in a stray double semicolon. The file should be tidied so it reads cleanly, with no change in behaviour.

The MainPage code-behind imports System.Windows.Input, System.Windows.Media.Imaging, System.Windows.Documents and System.Windows.Ink. The page mainly wires up the ApplicationBar icon buttons (call, save, about), calls SetUIStyle, and works with contacts and isolated storage. Those four namespaces look like template leftovers. The line that assigns AppBarIconButtonAbout from ApplicationBar.Buttons[2] ends with "; ;", which leaves an empty statement. It compiles, but it is sloppy and stands out beside the matching call and save lines.

I plan to drop those four usings, keep System.Windows.Resources and the rest, and remove the extra semicolon. I haven't checked every type reference in the file, so I need to search it for names from those namespaces first. Cursors, key or gesture handlers, BitmapImage, Run, Paragraph and Stroke would all count. A clean build is the real proof that none are needed. Nothing else in the file changes, and no new test is needed beyond the build and a quick check that the app bar still shows its three icons.